A checkbox control whose markup sets neither CheckValue nor UncheckValue gives back no usable value. Applets that cast the checkbox's Value to a bool then fail. Such a plain checkbox should report its checked state as true or false. Checkboxes that do set those values should keep returning them.

Right now the Value getter always returns Checked ? CheckValue : UncheckValue. When the page markup sets neither property, that is whatever the CheckValue and UncheckValue getters fall back to, which is probably null or some default that is not a bool. The applets treat Value as a boolean and cast it, so a plain checkbox breaks them. The setter is not the problem. It already accepts true through IsCheckedValue.

I'll check ViewState for both "CheckValue" and "UncheckValue". If neither has been set, the getter returns Checked as a boolean. I read ViewState directly instead of the property getters because those may hand back defaults, and then I couldn't tell "not configured" from "configured". If only one of the two is set, the existing ternary still applies. A test should cover a checkbox with no values, both checked and unchecked, and expect true and false. A second case should set CheckValue and UncheckValue and confirm those are what come back. The approval-type job tests should exercise this through the applets.